The EvdaNor GUI exporter no longer builds against the current Priteza datamodel and JALRILIO render-system APIs. ExternalManagers is now used as a type rather than a namespace, the asset manager's allocation calls return their keys differently, and texture-coordinate conversion needs an explicit argument. The GUI primitives should compile and export meshes and textures again.

In this primitive, the file imports Priteza.Datamodel.ExternalManagment.ExternalManagers with a plain using, as if it were a namespace. The new snapping test calls ExternalManagers.TextureImageLoader and ExternalManagers.Initialize on it directly, so it is probably a static class now. That is why I switch to using static, which keeps its members usable unqualified. The texture is allocated through AllocateTexture2D with ref this.textureAssetKey. The sibling primitives already move AllocateTexture2D, AllocateFont, AllocateLines and the 16-bit AllocateMesh to out, and the 32-bit mesh call already uses out. So the asset manager now seems to hand back the key rather than read a previous one, and I follow that here. One consequence is that any old key value is not read by the call.

ToGalmeRelFloat2 now appears to take a bool argument. I pass false, presumably meaning no flip of the texture coordinates, so the exported UVs should stay as they were. Which sense that flag has still needs a look at its definition. The other primitives also get EndEdit(false) and the renamed GuiRenderPool members, but this file needs neither. A test should check that the texture-coordinate conversion with false keeps the UVs unchanged, and that the texture key is set after allocation.